When the head icon fails to download in the Teen Patti result item, the coroutine still builds a texture and sprite from the failed request, and the request object is never released. A failed download should be reported and leave the icon alone, and the request should always be disposed.

The coroutine that sets the head icon creates a WWW for strUrl and yields on it. It then creates a 94x94 ARGB32 texture, calls LoadImageIntoTexture and assigns a new sprite to mIconImage, all without checking the result. On a bad URL or a network failure it goes ahead anyway. The most likely outcome is a placeholder or garbage texture on the icon, with nothing in the log to explain it. The WWW is also never disposed, so its native resources stay allocated until finalization. Each result item that loads an icon adds to that.

I'll declare the request with a using declaration, so it is disposed whenever the coroutine ends, including on an early exit. After the yield I'll check error with string.IsNullOrEmpty. When it is set, I'll log it with Debug.LogError and yield break, so the existing sprite stays as it is. Moving to UnityWebRequest would be cleaner, but this keeps the change small. The using declaration needs C# 8, and I should probably confirm the project's language version supports it. A test should check that a bad URL logs the error and leaves mIconImage.sprite unchanged.